The interactive console driver for the game behaves unlike the real game in several ways. A mistyped number after "wait" or "set" throws and ends the whole session instead of just reporting the bad input. "set" writes straight to storage on every call, and reaching "quit" or the end of input simply stops without quitting the game the way a player would. "set" also accepts the purchase key, so a session can change purchase state that only a purchase should change. The driver should tolerate bad numbers, refuse that key, and end by quitting the game normally.

Each line is split into words and dispatched. "wait" runs float.Parse on the second word, and "set" runs int.Parse on the third and then calls saveManager.Save() at once. A typo like "wait x" therefore throws out of the loop and the session dies. Saving on every set also does not match the game, which persists prefs when it quits. The menu test already reflects this: it now calls Application.Quit where it used to call Save before resetting the host. So I switch both commands to TryParse, print "not a number: " with the bad word, and carry on. The wait branch keeps its continue, so the usual half-second Run is still skipped on a failed wait. After the loop, which probably exits on "quit" or at end of input, I call Application.Quit, and that writes the prefs to the user's storage. I update the header comment to say so.

"aStoryUnlocked" is the purchase key, and the driver is not the place to set it. I add a branch that refuses it with a message before the general set branch. The order matters: the refusal has to come first, or the general branch would catch the key. "get" still reads any key, including that one. A test should check three things. A bad number prints the message and the session keeps going. Setting the purchase key leaves its value unchanged. A value set during a session survives a host reset after the input ends.